The traveller predicate that tells whether an entity is turning around is called `By()`, which says nothing about what it checks. The turnaround conditions in the step code and the link runtime are hard to read and easy to get wrong. It needs a name that states its meaning, with no change in behaviour.

Here the transfer check already carries a comment about turnarounds not marked IgnoreRule. It tests `movable.By()` together with `GetMinimumSize()` to choose between the entity's own `GetNominalSize()` check and `someLink.CanTransferIn(movable)`, and the trace branch tests `By()` again. So `By()` clearly answers "is this entity turned around", and I'll rename it `IsTurnedAround()`. A rename at the definition keeps the logic intact and makes every condition read in line with its comment. I prefer that to adding a well-named wrapper, which would leave two names for one check.

Every caller has to follow. That includes this step, and in `LinkRuntime` the bidirectional priority scan, the queue-jump check on the head item, `BeginTransfer`, and the retry after flow totals. Comments that cite `By()` must change too, and other files probably use it and need a look. `GetMinimumSize()` and `GetNominalSize()` are also unclear names, but I'll leave them for separate work. Because behaviour shouldn't change, existing turnaround and admission tests should pass unchanged, and the trace output should stay the same.